A device that was activated under an earlier version of the app keeps its settings in the old legacy settings file. After upgrading, those settings should move into the current settings file automatically. The device should still start up activated with its existing DeviceId and no legacy file left behind, without having to be set up again.

The start-up path needs a look to confirm how it treats a data folder that holds only a legacy settings file. Probably the current Settings.Serializer does not know about Shared.Legacy.Data.Settings, so an activated older device looks fresh and lands on setup. The migration belongs early in start-up, before anything decides whether the device is activated. It should read the legacy settings and copy the user details, at least DeviceId and SupplierCode, into the current settings. Then it saves them and deletes the legacy file, so the move happens once and later starts do not redo it or overwrite newer changes.

The test I'm adding seeds a legacy file through the legacy serializer with Activated set and a User carrying "old-device". It starts the app and checks three things: the HeaderView appears, legacysettings.xml is gone from the data folder, and the current serializer loads DeviceId "old-device". The start-up logic that makes this pass still has to be written.